The ASSUR-DETTE premium breakdown in F_AssDette leaves out the joint personal-debt 100 % payment guarantee. When a client takes that rider, its premium is missing from the list, so the detail shown to the user does not account for what the client pays. It should appear as its own line whenever it applies.

The code fills the premium-detail table row by row for each guarantee, such as the waiting-period line that ends just before it. It then adds a blank row and goes on to the administrative fees. The joint personal-debt guarantee is never given a row. Its premium is split across two lines in m_cProg_A, AD_GAR_CreanceConj_L1_Prime_An and AD_GAR_CreanceConj_L2_Prime_An, with an on/off flag AD_GAR_CreanceConj_ON. My plan is to add the two yearly amounts together, reusing the d_Mt_Prime_Inval scratch variable as the nearby blocks do. The row is added only when the flag is on and the sum is greater than zero. The label is the existing s_Garantie_Paiem_100pourCent string, formatted with FORMATER_Dollar_AvecCenne. The row goes before the fees separator, so the fees stay last. I still need to check that s_Garantie_Paiem_100pourCent is set for both languages in INIT_Langue.

The edge case is a rider that is checked but has zero premium on both lines. It should add no row, which matches how the other guarantees behave. A test should turn on the rider and check that a row with this label appears, carrying the summed L1+L2 annual amount. A second test should confirm there is no such row when the rider is off.